The test of the controller upload report expects the L2 row's failure to read "Could not find any recognizable digits". The L2 failure actually begins "Input string was not in a correct form", so the test should expect that, or it fails or pins the wrong text.

The test collects the report rows. It expects the first fifteen to match exactly, the last eleven of them running from the Lon channel driver through "Remove unlisted devices=1" and L1, S1 and B1. Row 15 is the L2 failure, checked with Assert.StartsWith. The remaining rows, from "North binding" to "Reboot", are successes again. The only wrong piece is the message text on the L2 row. "Could not find any recognizable digits" looks like the wording of a base-specific number conversion. "Input string was not in a correct form" is the usual wording of a plain number parse. So the L2 value is probably now parsed a different way, or the runtime reports the failure differently. I still need to look at the parsing code to be sure which it is.

I keep StartsWith rather than an exact match, because the exception text past the prefix can differ between runtimes. I also keep the "L2=" prefix, so the test still proves the failure is tied to the right device. The test should keep showing that one bad device produces one failure row at that position, and that the rows before and after it still report success. This means the upload carries on past a bad entry rather than stopping.